The test of a new player's main guide stops in the first campaign battle, at the lord's skill (step 15). Everything the guide does after the win goes unchecked: the lucky pack's two cards, the hero taken from the second card, the level-up, and the way back through the win panel and the map to the city. A break in any of these would strand new players without failing a test. The test should follow the guide all the way back into the city and confirm that the next step is the hero platform (23). Afterwards it should still break the guide off and leave the world as it found it.

Today the test sets the world's newguide to 0, clears the house flags and enters the city. It then steps through the tavern and its three enlistments, goes back to the city, attacks the campaign's first stage with the one-key formation, and finally clicks the lord's skill as step 15. The finally block undoes the world change, restores housePos, restarts the guide and enters the city anew. After that it asserts that the guide setup is -1. Its comment still describes the run as ending at "the campaign's button", which is already out of date.

I want the test to cover the rest of the guide, steps 16 through 22. That path depends on two things the stock world answers probably don't provide. First, the win must level the player up, because step 20 is the level-up panel. I set the player's exp to 990 so that a level-4 player reaches level 5 from the first stage's win. Second, the guide expects the second card to be a hero, since step 18 is Panel_EnlistSucceed's Button_GetHero. So I replace the CS_REQ_CMD_COPY_OPEN_PACK answer with a deep clone whose copyopenpack.pos is 4, the fifth prize, as a new player's server deals it. Cloning one packet and changing a single field is less work than building a fresh packet, and the stored list stays untouched so I can put it back.

Timing needs some care. After the skill, the battle has to play out before the pack appears. I wait for Playing1/Button_Playing under the guide with a generous 90 seconds, then wait 1.6 seconds for the cards to turn face down before stepping. The cards are named Playing rather than Card, and the win panel's return button now sits under Buttons. Both paths must match the other battle tests that I am updating alongside this one. Step 20, the level-up, has no hint to follow. So instead of using Step, I wait for Panel_PlayerUpgrade/Btn_Close, pause half a second and click it directly. Steps 21 and 22 are the win panel's Button_Return and the map's Button_ReturnCity. Then I wait for the city's TopPanel.

The restore gets harder. The finally block has to put the original pack answer back. It also has to reload the user info from the world's stored actor-list playerinfo, because the win changed the level and exp held in GameManager. The next request would bring that info back anyway, but EnterCityAnew and later tests should not see a level-5 player in the meantime. The existing undo runs first, so the actor list has already been reverted when I read it. The guide restart and the final -1 assertion stay as they are.

The test's name and comment both need to change. They should describe the whole run: a level-4 player, the first battle won, the lucky pack dealing a hero second, the level-up, and the return to the city through steps 1-22. The old name, which says the run ends at the campaign, would mislead.

What the test should pin down is that each step from 16 to 22 hints the expected control and moves on. Once back in the city, GetGuideSetup should report 23, the hero platform, which is the next piece of the guide. After the break-off it should still report -1, so later tests start from a clean guide state.